The hero tests cover skills but not the VIP screens. They should also show that the VIP icon opens UIVip at level 0 with the tier privileges and a trial offer, and that taking the trial puts a countdown button on UIMain that leads to UIVipTasteEnd. With the trial level, the first two badges should activate for diamonds, and the third should bring up the not-enough-diamonds message box instead. These jobs should run on their own server so their state cannot leak into the skill tests. The skill test's way into UIRoleSkill also needs to be made reliable.

Today HeroesRun is a sealed fixture. It starts the server with no arguments, brings one new user to UIMain as "Hero", and waits. HeroesTests shares that fixture and opens each screen from UIMain. The skill test reaches UIRoleSkill by clicking "Skill" after the hero button. That is a text click, and it probably no longer picks out the right button, or does so only by chance. The button's own id, None_1047_3311_-1, names it without relying on visible text, so I switch to that.

For VIP I want a second test class, not more facts in HeroesTests. The trial changes the player's VIP level and spends diamonds, and the skill tests should not see that. xUnit builds one fixture per class that asks for it, so a new class taking IClassFixture<HeroesRun> gets its own server and its own new user without any new fixture type. I still open HeroesRun up: it stops being sealed and gains a protected constructor that takes server options. The public constructor forwards an empty array. Later runs can then start the server differently by subclassing instead of copying the start-up steps. Programs.StartServer has to accept a string array for this, and I still need to check its signature.

The VIP test works in stages. First, clicking the icon None_1017_1015_-1 should show UIVip with "0/100" and the vip_1_1 and vip_1_2 privilege labels. The VIPTest button should sit in its own PanelBase/Button window. Second, clicking VIPTest should close UIVip and put a button reading "00: 29: 5x" on the main screen with id None_-1_3345_-1.

The countdown is the tricky part. I cannot pin an exact second, so I match "00: 29: 5[0-9]" once, wait two seconds, and match again, anchored on the button id so I only read that button. The second value must compare ordinally lower than the first. That works because the fields are fixed-width and zero-padded. Clicking the countdown button should open UIVipTasteEnd with the VIPTaste25 button.

Next comes the badge screen, reached through None_3222, None_3111 and None_6050_6051. With the trial level, the first badge reads hp +100 and the second is still in state vipbadge1. Clicking vipbadge5 should show the cost label "vipbadge6 20". Confirming with 确定 should move the second badge to vipbadge2, and a further activation should do the same for the third. The diamond button should then read 50. The third activation should raise ErrorBase/UIMessageBox with cost_judge_diamondA and cost_judge_diamond, and the third badge should stay at vipbadge2. That is the point the class comment stresses: the code's own message box appears, and its button leads to the recharge screens.

Elsewhere, UMecAnimCtrl stops being abstract, probably because something on these screens needs a plain instance of it. That part belongs to other files. The test itself should pin down the window names, the exact label lines, the button ids, the countdown going down, and the failed third activation leaving the badge unchanged.